Closing the collaboration objects panel can crash when the filter view was never created. Clearing the list also leaves elements that failed the filter undestroyed whenever the scroll view holds no items. Closing should always succeed, and clearing should destroy every element, visible or parked.

OnClose resets objectsFilterView.TextField.Value unconditionally before calling FireClosed. If the filter view was never set up, this throws a null reference and FireClosed never runs, so listeners never hear about the close. I'll guard only the reset with a null check and leave FireClosed unconditional. That way the close notification always fires.

In the clear routine, the early return fires both when scrollView is null and when itemCount is 0. The second case also skips the part further down that destroys elements that failed the filter. Those are exactly the elements parked outside the scroll view, and with an all-filtered list the view is empty, so they leak. I'll narrow the early return to a null scrollView and call removeAll only when itemCount is greater than 0. The parked-element cleanup then always runs. Tests should cover closing without a filter view and clearing when every element was filtered out.